Each crafting entry's row height is hardcoded to 100, so it does not follow the configured spacing value for crafting items. If that spacing changes, rows and layout drift apart. Entry height should come from the one configured spacing. The ingredient-check loop also reads the same array two ways, which should be made consistent.

When I build a crafting entry, I set its RectTransform sizeDelta height to a literal 100. Elsewhere the class has a craftingItemSpacing value, probably used to position the entries. With two separate sources, changing the spacing leaves every row 100 tall, so rows overlap or leave gaps. I'll use craftingItemSpacing for the height so there is only one number to tune. Height and spacing are then tied together, which is what I want here. Nothing else should need to change, but I'll still check where craftingItemSpacing is defined and used to confirm that it means the per-row height.

In the ingredient loop, the bound is children.Length but each element is read from item.type.children[j]. A comment says these are the same array, so I'll index children directly, keeping behaviour the same and making the bound match the access. A test should check that an entry's height equals craftingItemSpacing and that ingredient counting works as before.